The inventory movements flow calls spOpenDeposit with its positional arguments in the wrong order. It passes style before colour and size class, while the other spOpenDeposit calls pass colour, size class, then style. As a result, stock for new movements is taken against the wrong parameters. The call should feed each value to the parameter the procedure expects, and a test should lock that order in.

In the IventoryMovementsFlow path, the code builds sqlParameters and runs ExecuteSqlRawAsync with a raw EXECUTE string. The comment there says the arguments are positional, so the order of names in that string decides which procedure parameter each value lands in. The string currently lists @StyleCode, @ColorId, @SizecId. The other spOpenDeposit calls use colour, size class, style. So the style code feeds the colour slot, and the rest shift along. The fix is to reorder the string to @ColorId, @SizecId, @StyleCode and keep the parameter objects unchanged. I also reword the comment so it states the intended order rather than the wrong one. Switching to named arguments would be another option, but matching the existing sibling calls keeps the code consistent.

The current test can't catch this. Its fixture uses ColorId 1 and SizeClassId 1, so those two values look the same wherever they land. Its quantities are also plain integers. I'm changing the fixture so product, colour and size class all differ ("0006", 4, 2). The asserted log line then pins the exact order @ColorId=4, @SizecId=2, @StyleCode=0006. I'm also using a negative fractional quantity, -2.5, for the new movement, so decimal and sign formatting get checked too. The test still asserts that the known movement is updated to 3 and gets no spOpenDeposit call with @Quantity=3.